When the Java side recreates a managed wrapper for one of our custom views (the reminder, the command part, the input/output view), it inflates the layout a second time. The view ends up with duplicated children. The reminder's shake animation also keeps running after the view leaves the window. Each view should keep one set of children, and the animation should stop on detach.

LorviNoReminder calls Initialize from every constructor, including the IntPtr/JniHandleOwnership handle constructor. Initialize then calls Inflate with view_reminder and attaches the result to this view. If the Java peer already has its children, a second wrapper inflates the layout again. The children are duplicated, and Cheeseknife.Inject may bind to the wrong instances. The same pattern probably exists in the command part and in the input view that inflates _layoutId. I want the handle constructor to keep calling Initialize, so that Inject and the animator setup still run. So I guard only the inflate step with ChildCount == 0 and apply that same guard in all three views.

The shake animator repeats forever. Nothing stops it when the view is detached, which probably leaks the view or keeps it busy. I'll override OnDetachedFromWindow to cancel _shapeObjectAnimator, using a null-conditional call because the animator may not exist yet, and then call base. Tests should check two things. First, that re-wrapping a handle or calling Initialize twice leaves ChildCount unchanged. Second, that detaching the view cancels the animator.